Two problems in the endpoint explorer. Following a thing only opens the direct parent of each followed step, so a step nested deeper stays hidden inside closed divisions. Also, Escape dismisses the sample note for good even when the note is probably not on screen (while presenting, or before it has a placement), so the key press is wasted and the note disappears unseen. Both should behave as users expect.

When a follow request arrives, the explorer keeps the step ids the flow still holds and adds each one's ParentId to _expanded. That works only one level deep. A step inside a division inside another division still sits under a closed grandparent. I'll walk up the chain from each kept step, adding every parent until ParentId is null. The lookup uses steps.GetValueOrDefault, so a parent id the flow doesn't contain ends the walk instead of throwing. I'm keeping the comment about dropped ids and rewording the rest so it says every division above is opened.

The Escape handler dismisses the sample note first whenever ShowSampleNote is set and the note hasn't been dismissed yet. The note is probably not drawn while Presenting, or while _placement is still null, yet Escape dismisses it permanently and never reaches the next layer, such as StopWalk. I'll add those two conditions to the first branch, so Escape falls through when the note isn't visible.

Tests should cover two cases. Following a step two levels deep should leave both of its ancestors expanded. Pressing Escape while presenting should not set SampleNoteDismissed.